The import wizard finds a raster's world file only by one naming pattern: the first and last letters of the extension plus "w", such as ".tfw" beside a ".tif". A world file that sits beside the raster under another common name is missed, so the raster is imported without its georeference even though the map finds it. A raster with no extension at all makes the wizard fail. The import should find world files exactly as the map does.

When the wizard builds objects from a raster import file, it calls ImportUtils.RasterFileToWkbBytes with the SRID, the raster path and the result of a private WorldFile helper. That helper makes one candidate name from the extension's second and last characters plus "w" and returns it only if the file exists, otherwise null. Other valid names are never tried, so those rasters go in ungeoreferenced. The helper also indexes extension[1], which throws when Path.GetExtension returns an empty string. The map side probably has its own rule in MapUtils, so the two parts of the program can disagree about the same file.

Rather than add more name patterns to the private helper, I'll use the candidate names from MapUtils.WorldFileNames and take the first one that exists, via FirstOrDefault(File.Exists). The wizard keeps passing null when none exists, as before. That makes MapUtils the single rule, so the private helper goes away and the file needs a using for Zentafen.Map.Utils. I still need to check which names WorldFileNames returns, in what order (the first existing one wins), and how it treats a path with no extension. A test should import a raster whose world file uses a name other than the short form and see that it is georeferenced, and check that a raster with no world file still imports with null.